The fetch screen test only proves that "Weiter" opens the main view. Nothing checks that "Aktualisieren" actually redownloads the outlets, so a broken refresh button would go unnoticed. The test should show that refreshing restores missing outlet data and leaves the user on the fetch screen.

Right now FetchScreenDownloadsOutletsOnlyAndContinueOpensMain starts the server and checks the rendered FetchView. It checks that MediaSQL holds 8 rows and RegionSQL holds none, then clicks DownloadViewContinueButton and expects MainView. DownloadViewRefreshButton appears in the expected screen text, but it is never clicked. Its behaviour is untested.

To give refresh something visible to do, I delete one outlet row directly through Database(). The condition is Identifer = '1001', and the column name's odd spelling has to match the schema exactly. Then I click refresh and assert that the screen still starts with "== FetchView" and that MediaSQL is back to 8. That pins two things: refresh re-inserts what the server has, and it does not duplicate rows, because the count would not stay at 8 if it did. Continue stays last, so the navigation check is kept. The test name changes to cover both buttons.